After buying a level-up for the fifth Stage 2 vending stand (slot 4), its zoom label shows figures for the level the stand just left, not the new one. The label should show the post-upgrade level and gain right after purchase, so players see accurate information.

In the slot 4 upgrade path, the code multiplies Stage2_Vending_LevelUp_Gold[4] and rounds it to three decimals. It then calls VendingZoomLabel with Stage2_VendingLevel and index 4, and only afterwards increments Stage2_VendingLevel[4]. The label is therefore computed from the pre-increment level, so it lags one level behind until something redraws it. The fix is to increment the level first and then call VendingZoomLabel. OBj_Sales_Label(4) and the effect code keep running after both steps, as they do now.

I could adjust VendingZoomLabel to add one internally, but other callers probably pass an already-current level, so reordering at the call site is safer. The sibling partial of Vending has the same ordering in its slot 4 handler and needs the same swap. A test should buy one level and check that the zoom label matches the stored level and the new cost.